The application base class and several neighbouring classes in the Agilent.SA.Application namespace are full of casts and conversions that do nothing. Examples are casts of GetStateDictionary() to IDataDictionary, casts of CurrentMeasurement to IDataContainer or IDataSerializerContainer, a ToString() call on ScpiName inside string concatenation, and typed null arguments. They clutter the code, hide what the types already guarantee, and produce analyzer warnings. Remove this noise so the code reads plainly. Behaviour must stay exactly the same: the same overloads are chosen, the same file paths are built, and the same data is read.

Right now the state-dictionary wrappers RecallState(Hashtable), SaveState(int, string, FileType) and SaveState(int, Stream, FileType) each cast the result of GetStateDictionary() to IDataDictionary before forwarding it to the matching overload. The maximize and normal window-state methods cast CurrentMeasurement to IDataContainer before indexing DataDictionary["WindowState"]. FindDataSerializer casts it to IDataSerializerContainer. The private-data save and recall paths call ScpiName.ToString() in the middle of a string concatenation. Neighbouring classes do the same kind of thing: ((IDataContainer)_application).DataDictionary, null cast to ScpiParameter[], ScpiCommand, string or NumericSuffixDataElement, and int casts around enum comparisons and arithmetic that is already int.

Each of these is only safe to drop if the static type already provides the member or picks the same overload. For the state methods I am assuming GetStateDictionary() is declared to return IDataDictionary or a type that implements it. I need to confirm that no other RecallState or SaveState overload would become a better match once the cast is gone. For CurrentMeasurement, its declared type has to expose DataDictionary and FindDataSerializer publicly. If either of these were an explicit interface implementation, removing the cast would not compile. The compiler will catch that, so the check is cheap. ToString() on ScpiName is redundant in concatenation, but I should check whether ScpiName can be null. If it can, the old code would throw a NullReferenceException while the new code would produce a path with an empty segment, so the behaviour would differ.

The typed-null arguments are the riskiest part. Dropping the cast on null is fine only when overload resolution still lands on the same overload that the cast selected. I'll check every ScpiQuery and ScpiNode constructor, the base constructor of SystemInputOutputPropertiesMaster, and FindOrCreateScpiNode. If any of these becomes ambiguous, the build fails loudly rather than silently choosing a different overload, which is acceptable. In the trace-compression code, comparing compType to CalcDataCompressType.Block directly as enums is equivalent to comparing their int values. Ndata * Length and realTraceDataLength - Soffset should already be int, though I'll confirm their declared types, so the outer casts add nothing. peakLoc multiplied by a double xMagnifier promotes to double without the cast.

Because this is meant to be a pure refactor, the tests should pin down that nothing changes. Save and recall of state should round-trip through both the path and stream overloads. The private data file name should still come out as ScpiName followed by ".bin". The SCPI tree should still contain the MEASure, READ and FETCh nodes and the CALC CLIMITS FAIL query. Block and sample compression should produce the same output lengths as before.